Scenario steps can't yet make people speak in their own voice, and they can't send private messages. A step that asks for a post or message "written" for someone needs that text generated in the sender's voice and then delivered. If there is a recipient it goes out as a private message, otherwise as a post. A plain scenario message between two people also has to arrive: in a player's inbox with a notice when a player is involved, or between the two characters otherwise. Without this, scenarios that rely on messages or written posts do nothing.

The scenario world class already calls into the service for these things. The post effect calls `QueueScenarioWriting` when the step says `Write`. The dawn, posted, circled and settled hooks all build a world through `World(g, run)`. The service doesn't provide these yet. `ScenarioWorld` also derives from `GameScenarioReader` without passing the state, and `AddCharacterPost` is called with three arguments. I'll pass `run` to the base and add the trailing `null` to that call. The base constructor and the post method's signature probably now take those arguments, but I still need to look at both.

For writing, I'll follow the pattern other generated text uses. I take the narrator system prompt for the world and a scenario-specific writing prompt naming sender, optional recipient and instruction. I enqueue the work with a status line that says whether it's a post or a message, and ask the model for a `SinglePostResult`. The answer arrives later, and the game may have been replaced in the meantime. So before touching anything I check `ReferenceEquals(State, g)` and drop the text if it fails. Then I take `Sync`, clean the text, and give up if nothing is left. A recipient means a message. Otherwise I post as the character if they haven't left, or as the player if they haven't left. Afterwards I save quietly and notify. A failure only logs a warning, because a lost scenario flourish shouldn't break the queue.

Sending a message needs its own routine, since there are three cases. If neither side is a player, it becomes a character-to-character message, but only when both ids are known users. If the sender is a player, the message goes into their thread with the recipient, marked as from the player. If the recipient is a player, it goes into their thread with the sender, the thread is flagged unread, and they get a DM notice with the sender's handle and the text clipped to 90 characters. Messages to oneself and blank text are ignored. Both copies share one timestamp so the two threads line up.

I considered routing written messages through the existing player DM path. But that path assumes a player initiates the message. Scenario messages can go character to player, player to character, or character to character, so a small dedicated routine is clearer. Generated text also goes through that routine, which keeps plain and written messages consistent.

Tests should check several things. A world replaced mid-generation keeps nothing. Empty generated text produces nothing. A departed character or player never posts. A message between two players lands in both threads, and only the recipient's thread is marked unread and gets a notice. A message between characters needs both to exist. Sending a message to oneself does nothing.